The project doesn't compile cleanly. Files import namespaces like TeenPatti.Events that no longer resolve, and the generic event-args types are referenced by names that no longer match their definitions. DealerScript's download-completed handler needs to build against the current event-args type again, so the dealer download flow keeps working.

DealerScript imports TeenPatti.Events and declares OnDownloadDealerCompleted with a three-argument GenericEventArgs<string, OpenReadCompletedEventArgs, CustomReadCompletedEventArgs>. The handler only copies e.data1_ into nameApplyDealer. Elsewhere the generic event-args family is now distinguished by arity in the name, with GenericEventArgs1 and GenericEventArgs3, and the stale using directive probably no longer resolves. Either one breaks the build. DealerManager's OnDownloadingEnd has the same signature problem, so the publisher raising this event must expect the arity-suffixed type too.

The fix is to drop the using and switch the parameter to GenericEventArgs3 with the same three type arguments, so the handler's body and field access stay untouched. An alias would only hide the mismatch. The same rename and unused-using cleanup has to run across DealerManager, BettingController and the other scripts together, or delegate subscriptions will fail to bind. A check should confirm the project compiles and that a completed dealer download still sets nameApplyDealer from data1_.